Clean up redundant code in the heuristic statistics and ranking. The average AUROC is stored as its own value, set by hand next to the best and worst values, so it can fall out of step with them. The sort line also carries a stray extra semicolon.

Right now the stats routine computes `auRocBest` and `auRocWorst` with `CalcAuROC` and then writes `auRocAvg` as their midpoint. The sort that builds `sortedHevs` groups heuristics by the prefix before the first ':' and then orders them by `auRocAvg`, best first. That sort depends on the stored average matching the other two values. Any other place that fills in best and worst but skips the average would break the ranking without any sign.

I plan to drop the manual assignment and have the stats type derive `auRocAvg` from `auRocBest` and `auRocWorst`, so every reader gets a value consistent with them. This only works if that type really does derive the value. If `auRocAvg` stayed a plain field, it would now sit at zero and the ranking would quietly collapse to the prefix grouping alone, so I have to confirm that first. Other readers of `auRocAvg`, such as output code, probably need a look too. I will also remove the duplicate `;` after `ToList()` on the sort line.

A test should check that the average equals (best + worst) / 2 for a known ordering. It should also check that `sortedHevs` still orders heuristics within each prefix group by descending average.